The fan-speed bar treats exactly 100 percent inconsistently. In the display style used when user.c.Display is not 0, a reading exactly at FanSpeedRPM (2000 of 2000) misses the top branch and lands in the band below. The other style already counts 100 as top. Exactly 100 should give the full result in both styles, on every page that draws the bar.

Both styles compute a percentage in sumFanSpeed and test bands top-down on the unrounded value, using [low, high) bands. The Display 0 style starts with a test of 100 or more. The other style starts with a test strictly above 100, so a reading of exactly 2000 is not caught there and falls to the next test down, even though the bands below are meant to stop short of 100. That makes 100 an off-by-one edge, and it contradicts the half-open convention the comments describe. I am fixing the comparison itself rather than adding a separate equality case. Moving the top test to 100 and above matches the Display 0 style and keeps every band half-open.

The same strict test also exists in the page code that draws this bar, so it gets the same change. Other places that draw the bar probably need a look too. The comments that explain the top branch need rewording. A test should pin down three cases in the non-zero Display style. A reading of 2000 should hide every segment and leave c at 100. A reading of 2100 should still be capped to 100. A value just under 100 should still drop to the next band.